The test checking that a recording the Keystone holds is played instead of a made crunch fails now and then. Whether a part hits the runway hard enough to crunch depends on how it is cut, so one crash is not enough. The test should pass reliably without weakening what it checks.

Right now the test calls Heard("runway", "recorded crunch") once and asserts that the recorded volume is above zero. That makes it depend on a single crash. Whether any fragment strikes the paving hard enough to crunch depends on how the part is cut, which probably varies from run to run, so the test is flaky. The assertion that no "Fragmentation crunch" clip ever plays is correct and should stay as it is.

My plan is to record AudioSource.Played.Count before the attempt and then use Sometime to repeat Crash("runway") until a clip starting with "recorded crunch" with volume above zero shows up after that index, with a 5f limit. I count only entries after the starting index so that sounds from earlier tests cannot satisfy the check. I'm not keeping Heard, because it reports one crash only. The DoesNotContain check still runs over the whole Played list, which now covers every retry, so it gets stricter.